A manager component that is placed in a scene by hand, on a GameObject whose name is not exactly the manager's type name, is not taken as the instance. Static initialisation then creates a second manager. Any scene-placed manager, whatever its GameObject is called, should become the single instance, and no duplicate should be created.

Right now, when a manager's Awake-style path reaches the else branch, it marks its GameObject DontDestroyOnLoad and calls MgrStaticInit. As the existing comment says, MgrStaticInit looks the manager up by T's name. So this object only becomes the instance when its GameObject carries that name. If someone renames the object in the scene, the lookup misses. The creation fallback then builds a fresh GameObject named typeof(T).Name with AddComponent<T>(), and we end up with two managers. I want to assign IIVVMgrBehaviourTemplete<T>._instatnce = this as T before calling MgrStaticInit, so the cached instance is found first. I don't want to rely on renaming the GameObject or searching by type, because the name lookup is the fragile part.

I also switch the creation fallback to use mgrName and AddComponent(myType) as T. That way the created object matches whatever name and type MgrStaticInit resolves, and not strictly T. That is probably where subclasses come in. I still need to confirm that mgrName and myType are in scope there and are set before this point. I also need to check that MgrStaticInit returns early when _instatnce is already set. A test should place a manager on an oddly named GameObject and assert that only one instance exists after initialisation.